When the access-log reader's session expires and we log in again, polling should carry on from the last event already read. Events read before the expiry must not be handed out a second time.

The existing test logs in, gets an Unauthorized on poll, and checks that PollAccessLogsAsync returns nothing and IsLoggedIn turns false. It never polls successfully first, so it says nothing about where reading resumes. If the service probably resets its last-read event position when the session drops or on a fresh LoginAsync, a re-login re-fetches everything the device still reports. That would replay old events such as id 41. I want the position to survive the expiry, not be tied to the session. I need to check where the service keeps that position and whether logout or login clears it.

The test should pin this down. First, with the fake device serving one log entry with id 41, a poll returns exactly that id. Then Unauthorized expires the session. Then the status goes back to OK, a second login succeeds, and the same payload comes back empty.